The `SkypeProxy` class is hard to read. Its constructor body is wrapped in doubled braces that look like a typo. Several methods store a result in a temporary called `retVal` only to return it on the next line. In `UpdateActiveCallList`, a variable also named `retVal` actually holds a list position, which is misleading. I want this code tidied so it reads plainly and names say what they hold. Behaviour must not change at all, since callers rely on the current return values and cache updates.

The constructor of `SkypeProxy` opens and closes with doubled braces. In C# this compiles: the inner pair is just a nested statement block around the four event subscriptions to `SkypeResponse`, `CallStatusChanged`, `ConnectionStatusChanged` and `APIStatusChanged`. It does nothing useful, though, and reads like a leftover typo, so I collapse it to a single block. The subscriptions themselves stay exactly as they are.

The connect method, `SendCommand` and `GetActiveCallList` each assign the client's result to a local `retVal` and immediately return it. That temporary adds noise and no meaning, so I return `mySkypeClient.Connect()`, `mySkypeClient.Command(theCommand)` and `mySkypeClient.ActiveCallList` directly. In `GetActiveCallList`, the one-time fill guarded by `IsInitial` stays ahead of the return, so the list is still fetched only on the first call. In `UpdateActiveCallList` the same name `retVal` holds the result of `SearchFromID`, which is a position in the list and not a return value. Renaming it to `index` makes the `-1` check and the indexer read correctly. The `!= -1` sentinel test is unchanged, so an unknown id still leaves the list untouched. The explanatory comments stay, because they describe behaviour callers care about: the broadcast-only meaning of true from connect, the always-true result of `SendCommand`, and the cache-only update.

Nothing else should need to change for this file, since no signatures move. Tests should pin down current behaviour rather than the refactor. `UpdateActiveCallList` with an unknown id should leave statuses unchanged, and with a known id it should update only that entry. `GetActiveCallList` should call `GetActiveCallList` on the client only on its first use. `SendCommand` and connect should pass through the client's result unchanged.